The game is being moved to the newer XNA Graphics API, and the shooting-gallery stats overlay no longer builds: the Guard and Hegemony hull, shield and power bars are tinted with a colour whose alpha comes from the menu fade value, and that form of colour construction no longer resolves. The bars should keep their colours, sizes and positions, and still fade in and out with the rest of the stats panel under the new non-premultiplied blending. Otherwise the overlay cannot be built or drawn with the rest of the port.

The stats panel draws each bar by stretching texScaler into a Rectangle whose width is half the stat. Guard bars start at x = 306. Hegemony bars grow leftward from x = 973. Each bar is tinted with a new Color built from three integer channels plus menuTrans as alpha. Under the newer framework that constructor call no longer matches an overload as written, probably because of the type menuTrans is declared with. The same breakage appears wherever alphaTracker feeds a Color, as in the credit and title fades. The fix I'm choosing is to cast the fade value to int at each call site so the four-int constructor is picked explicitly. I'm not changing the field's type, because other code probably reads and updates menuTrans and its type still needs a check before touching it.

The main edge case is scale. The int constructor reads alpha as 0–255, so I need to confirm menuTrans actually holds values in that range. If it were a 0–1 fraction, truncating it would make the bars vanish. Alongside this, the batches that used SpriteBlendMode.AlphaBlend move to BlendState.NonPremultiplied. That keeps straight-alpha tints like these fading as they did, while explosions use BlendState.Additive. The meter frames drawn with new Color(displayColor1, menuTrans) are a separate constructor form, and I still need to check that they compile under the port.

The bar geometry must stay exactly as it is. Hull 200 gives a 100 px bar at x = 306 for the Guard, and x = 873 with width 100 for the Hegemony. The shield bar overlays the top 9 px of the hull bar only when the shield is above zero. A check should render the panel at fade values of zero, a middle value and full, and confirm that the bars fade in step with the meter frames and keep those positions.